The DBMS store can only open OLE DB connections, so it cannot run against PostgreSQL. That leaves the test suite with no database it can start outside Windows. When the configured connection class names the PostgreSQL provider, the channel should open a PostgreSQL connection. Every other configuration should keep using OLE DB as it does today, so existing setups stay unchanged.

Today the configurator's channel-unit factory reads the URL from the DBMSChannelConfig and always builds an OleDbConnection from it. It then opens that connection and hands it to a DBMSChannelUnit. The provider is fixed in code, even though the configuration already reports a driver through GetDriver(). For an OLE DB string that driver is "OleDbConnection", and a string carrying APConnectionClass=NpgsqlConnection probably yields "NpgsqlConnection". The simplest choice is to branch on that value. If the driver equals "NpgsqlConnection", I build an Npgsql.NpgsqlConnection; otherwise I keep the OleDbConnection. Keeping OLE DB as the default means a missing or unexpected driver value behaves as before. I add a public constant for the name so tests and other code can refer to it. I also alias Configurator to the Store one, because the name is probably ambiguous once more namespaces are in play.

The unit can't assume OLE DB anymore. Schema reads need a DbConnection path in DBMSChannelUnit and DBMSMetaData. PostgreSQL aborts the whole transaction when one statement fails, so each statement needs a savepoint. The sibling configurator in the other namespace needs the same branch. A test should pin that an OLE DB string still reports the OLE DB driver. It should also check that the PostgreSQL test config reports NpgsqlConnection, so the channel actually opens a PostgreSQL connection.